If the customer or vehicle context changes while a one-screen vehicle search is running, the dropped search never clears its in-progress state. The spinner then keeps showing and vehicle search actions stay blocked. A finished or discarded search should always release the in-progress state, so the user can search again without restarting.

Right now the finally block clears oneScreenVehicleSearchInProgress only when customerVehicleContextGuard.IsCurrent(customerVehicleGeneration) holds. The same guard raises the property-change notifications for OneScreenVehicleSearchInProgress, OneScreenVehicleSearchSpinnerVisibility and OneScreenVehicleNoResultsVisibility, and calls NotifyOneScreenVehicleActionStateChanged. That guard protects a newer search from having its flag cleared by an older one. It only works, though, if a second search can start while the first is still in flight. My understanding is that nothing can start while the flag is set, so no replacing search exists. That premise is worth confirming where the flag is checked. If it holds, a context change during the request leaves the flag stuck at true, and nothing else resets it.

My fix is to clear the flag and send the notifications unconditionally in finally. I keep the generation check for discarding stale results, and probably that check stays in the body. The same finally logic sits in a second copy of VehicleFinderGuardController and needs the same edit. A test should start a search, bump the generation before it completes, and assert three things: the flag ends false, the spinner is hidden, and a new search can start.